Some local variable names across the UI and game-object code are misleading or break the naming conventions. In the button factory's CreateButton, a plain local carries the "m" prefix that is reserved for member fields, so it reads like a field. In the pause screen, the bounds passed for the retry, play and back buttons are named as if they were level tiles. The item-drop code spells the random dice result as "role". I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In CreateButton the local that holds the button being built is called mNewButton. The switch creates a GoBackButton, NextLevelButton, RetryButton or PlayButton and gives each a default Rectangle. If newBounds has a value it replaces that default, and then the button is returned. Elsewhere the "m" prefix marks fields, such as mHeader and mItemDice, so a method-scoped variable with that prefix suggests state that outlives the call. I'll rename it to newButton everywhere in the method: the declaration, each case, the override branch and the return. It's only a local, so no caller can depend on the name, and the public signature stays the same.

The same cleanup applies in a few other places. In the pause-screen setup, levelTileBounds1, 2 and 3 become retryBounds, playBounds and backBounds, which match the buttons they go to. The comment there already explains that these values override the factory defaults. In the item-drop logic, each diceRole becomes diceRoll. Those locals are scoped to their own if-blocks, so giving each one the same name causes no conflict. I'm keeping this to renames only. The redundant "newBounds.HasValue && newBounds != null" check is tempting to simplify, but doing so would mix a logic edit into a pure rename.

Since behaviour must not change, no new test is strictly needed. It is still worth building the project and running the existing tests. A useful check is that CreateButton with a null newBounds keeps each type's default bounds, and a supplied rectangle replaces them. The drop chances should also behave exactly as before.